The WhatsApp send path and other outbound HTTP calls in the models layer each create an HttpClient and never dispose it. Each call leaves a client and its handler behind. These should be released once the call finishes, so repeated sends don't pile up connections and resources.

SendToWhatsapp builds a new HttpClient around a TwilioBaseUrlHandler, using the configured BaseUrl. It wraps that client in Twilio's SystemNetHttpClient for a TwilioRestClient and then calls MessageResource.Create. Nothing ever disposes the HttpClient, so the handler and its connections stay alive until finalization. Several token and request methods in other model classes follow the same pattern. The smallest fix is a using declaration on each client, which disposes it when the enclosing scope ends. Switching to a shared static client or IHttpClientFactory would also address socket churn, but that means restructuring handler ownership and the Twilio wiring, so I'm leaving it out.

Edge cases: disposal has to happen after MessageResource.Create returns, and the using declaration scopes it to the method. That holds as long as create is synchronous there, which is probably the case. In the async methods, the awaits sit inside the method body, so disposal comes after them. The client must not be stored or returned anywhere; that still needs a look. A test should send twice in a row and confirm both succeed.